In the fighter's draw routine, a local boolean decides whether the fighter's own animation layers are drawn this frame. It is set from BlinkOff, and its current name, `spsb`, gives no hint of that. Anyone reading the normal, cookHeldItem and eatAttempt cases has to go back to where it is set to learn what each guard means. The variable should get a name that states its purpose, so the draw logic reads clearly. Rendering behaviour must stay exactly the same.

The draw routine computes a single boolean from `!BlinkOff` and then uses it in several branches of the switch on `tag`. In the normal case it guards `DrawBeforeAttachment` and `DrawAfterAttachment`, while the held actor is still drawn regardless, as the nearby comment says. In cookHeldItem it guards both drawing the held actor and the layers above sorted attachees. In eatAttempt it is combined with the back-attachment check. The name `spsb` explains none of this. The comment above the assignment already states the intent: when blinking off, the fighter's own layers are skipped. So the name should say "draw self".

I am choosing `drawSelf` over inlining `!BlinkOff` at each use. A named local makes the condition read as intent at every site. It also evaluates BlinkOff once per call, which keeps every branch consistent even if BlinkOff is a property that could change during the call. Whether it can is something I would still need to check. Renaming is purely mechanical. Every reference inside this method has to change, and I need to sweep the rest of the method, including parts of the switch I haven't reread, for any remaining `spsb` so nothing is left that would fail to compile. The assignment, the fade handling and every condition stay exactly as they are.

Because behaviour is unchanged, no new test logic is needed. Any existing rendering checks should still pass. The useful checks are that a blinking-off fighter in the normal tag still draws its held actor without drawing its own layers, and that cookHeldItem draws nothing while blinking off.